Across the compiled styles, transparent brushes are written as bare ARGB integers such as 16777215, 0x00FFFFFFu or 0x00ffffffu. A reader has to decode the alpha byte to see that the brush draws nothing, and several comments exist only to explain that arithmetic. The same meaning is spelled three different ways. The wanted outcome is that every fully transparent brush in these styles reads as transparent at a glance, consistently, while each setter still supplies a non-null brush.

In this file, the Slider's PART_DecreaseButton and PART_IncreaseButton RepeatButton styles set BackgroundProperty to an ImmutableSolidColorBrush built from 16777215. That value is 0x00FFFFFF, so the alpha byte is zero and the brush is invisible. The code never says so; the reader has to work it out. The other style files repeat the pattern as 16777215u, 0x00FFFFFFu or 0x00ffffffu, with comments explaining the alpha byte. I'll build these brushes from Colors.Transparent instead. The behaviour I need to keep is the non-null brush. It lets the segmented item's 80 ms background transition animate from a start value, it makes a whole row take the pointer, and it replaces dynamic-resource brushes. So removing the setters or setting null would not be equivalent, and an inline Color.FromArgb would still hide the meaning.

One edge case: Colors.Transparent is presumably #00FFFFFF, the same ARGB value as before. If so, rendering and any brush animations should not change, but I'll check that definition to be sure. Files that use the short Colors name need a using for Avalonia.Media. The fully qualified call sites don't. Comments that only explained the alpha byte should be cut down to the non-null rationale. The existing note here about a fixed load-time brush still holds. A test could pin that the slider buttons' Background resolves to a non-null solid brush whose Color equals Colors.Transparent.